The GTIN validator accepts codes written in non-ASCII decimal digits, such as Arabic-Indic digits, because its digit check allows any Unicode decimal digit. The checksum math then works on wrong values. Only ASCII 0–9 codes should pass. Anything else should be rejected.

Right now IsValid strips dashes and spaces, rejects an empty result, and then checks the characters with char.IsDigit. That check returns true for every Unicode decimal digit, not only '0' through '9'. The existing comment even notes that such characters would get wrong values from the later '0' subtraction, yet the check still lets them through. A code like twelve Arabic-Indic digits gets past the filter, and the checksum logic then runs on large, meaningless numbers. I could map Unicode digits to their numeric values with char.GetNumericValue, but GTINs are ASCII by definition, so rejecting them is the right result. Switching the predicate to char.IsAsciiDigit does that and keeps the subtraction correct.

I'll rewrite the comment to say what the check now does. For tests, I want a non-ASCII digit string to return false. I also want to cover what already works: dash stripping, 8-digit codes passing by EAN-8 or by UPC-E expansion, 14-digit codes rejected, and empty or null input failing.